The player's chosen look ("Chico" or "Chica") is not remembered between sessions. After a restart the game goes back to its default look. The choice should be saved with the player and restored when the saved player loads, so the character the player picked stays.

Today CargarMiPersonajeHistoria builds the look string inline by appending "-1-1-1-1-1-1" to JuegoManager.TipoDePersona. Nothing else seems to build that string. UsersManager saves the Jugador but never writes the look into Player.CadenaPersonaje, and it never reads the look back when the saved player loads. I want one place that turns a tipo into its cadena, so I am pulling that format into a public static CadenaDe(string tipo). The loader and guardaPlayerGamePref can then both use it and cannot drift apart. On load, splitting CadenaPersonaje on '-' and taking the first part recovers the tipo. I only do that when the key exists, so a new player keeps the default.

GameTest has to reset TipoDePersona to "Chico" so tests do not leak into each other. The test should save with "Chica", switch to "Chico", check UserExist, and assert that "Chica" comes back.